Stopping the internal gRPC server returns before the host has shut down. The "stopped" log line and the running flag can therefore change while a request is still being handled. Stop should return only after shutdown has finished and any request in progress has been answered.

In the server's stop path, when isRunning is set, the code calls host.StopAsync() without awaiting the returned task. It then logs "Internal GRPC server stopped..." and clears isRunning right away. A caller of Stop gets control back while the host is still draining, so a request in flight may not be answered yet. I'm making the call block on StopAsync with GetAwaiter().GetResult() so the log line and the flag change come after shutdown. I'm not making Stop async because that would change its signature for every caller. Blocking on the task probably also surfaces shutdown exceptions instead of leaving them unobserved.

The test in the link tests should pin this down. It uses a handler that sets a ManualResetEventSlim, sleeps, and records that it answered. Send runs on a background task, the test waits for the handler to start, then calls server.Stop(). Afterwards both the answered flag and the pending send's result must be true. The test also touches Instance first, because the test app data's set-up starts the program's own logger, and that must happen before the test swaps Log.Logger for the sink.